Calling SetProperty(name, value) on the settings object does not persist anything. Only replacing the whole Properties list saves. So a property that is added or updated this way is lost unless something else happens to trigger a save. SetProperty should persist its change on its own.

Right now the Properties setter goes through SetProperty<List<PropertyItem>> with OnSettingsChanged as its callback. That means a save only happens when the list reference is replaced. SetProperty(name, value) either adds a new item or, in the else branch, mutates item.Value on the existing item. The comments say plainly that neither path triggers a save. I could reassign the list to itself to force the setter callback. That is indirect, though, and the generic setter may well skip the callback when the reference has not changed; I'd have to check. Calling this.OnSettingsChanged() once, after the if/else, is direct and covers both the add and the update paths.

The comments on the Properties property and in the else branch need updating so they describe the explicit save. One edge case is that setting a value equal to the current one now also saves. That is harmless but worth knowing. A test should call SetProperty for a new name and for an existing name, and check that OnSettingsChanged fires, or that the settings are persisted, in both cases.